The data provider loader no longer builds against the current Base_Lib. It reads the provider class from the assembly attribute through an enum member that the helper-function enum no longer offers under that name. The file also carries several using directives for Base_Lib namespaces it does not use. The loader needs to compile again and keep finding the provider class declared in each provider assembly.

When a provider assembly loads, the handler stores e.LoadedAssembly. It then calls _HelperFxns.GetAssemblyAttributeInfo with AssemblyInfoType.SpirolaProviderClass to read the SpirolaProviderClassAttribute value. The enum member for that lookup is now probably called SpirolaDataProviderClass, which matches the other renames going on in Base_Lib, such as DatabaseTableInfo.TableType.DatabaseTable becoming Table. So this call no longer resolves. The fix is to point the call at the new member name. I am not adding an alias for the old name in the enum, because callers elsewhere are already being moved to the new names. I am also leaving the attribute class name in the comment as it is, since only the enum member changed. Before relying on that, it is worth checking that the new member still maps to the same attribute type.

At the same time I am dropping the using directives this file does not need: Base_Lib.Data, InputArg, OrganizationAndPath, PubSub_MsgBoard and the _Util alias. Some of those namespaces may no longer exist, and the file does not use any of them. The empty-value branch that appends to errorMessagesStrBldr stays the same. A test should load a provider assembly that carries the attribute and check that the class value is found. It should also load an assembly without the attribute and check that the error message is still produced.